The goodies ad window dismisses itself differently from the other windows. After the user starts an ad or taps close, it should go through the shared window-closing path, so that any bookkeeping that path does is not skipped.

GoodiesAdWindow derives from BaseWindow. In its ad button handler, both branches call this.Close() after AdHelper.ShowAd(). One branch is taken when videoResult is FreeMoves. The other first sets videoResult to FreeCoins. buttonClose_OnClickUIItem also sets FreeCoins and then calls this.Close(). The rest of the project probably closes windows through CloseWindow, which I take to be the BaseWindow route that also handles window stack or manager state. I still need to check that against BaseWindow. If that is right, calling Close directly could leave the window manager out of sync with what is on screen.

The fix is to replace all three Close calls with CloseWindow. I'm keeping the videoResult assignments and the ShowAd ordering as they are. I'm not overriding Close, because that could affect other callers. A test should open the window, press each button, and check that the window is closed and deregistered, and that videoResult is FreeMoves or FreeCoins as expected.